The config entity's accessors for each setting group (app, audio, game, scene, service, theme, view, and the any-theme listener) address components by bare numbers, and the config matchers repeat those same numbers separately. Adding, removing or reordering a config component means hand-editing both places. One missed number makes an accessor or matcher read the wrong slot with no error at compile time. I want the entity and the matchers to take each group's index from the single place that already defines the config components' order and names. Nothing that callers see should change.

Right now every member of ConfigEntity hardcodes its slot. The has/get properties, Add, Replace and Remove for AnyThemeConfigListener all use 0, AppConfig uses 1, and so on up to ViewConfig at 7. ConfigMatcher builds each matcher with Matcher<ConfigEntity>.AllOf(n) using the same literals. The class comment admits the weakness outright: the two files must change together. Nothing enforces that. If a component is inserted ahead of AppConfig, hasAppConfig quietly checks a different component. The appConfig getter then throws an invalid cast at runtime instead of failing to build.

The root cause is that the index order lives in two or three copies. ConfigMatcher already reads ConfigComponentsLookup.componentNames so that matchers print group names. That makes the lookup the natural owner of the order. I'll replace every literal with the named index for that group from ConfigComponentsLookup: AnyThemeConfigListener, AppConfig, AudioConfig, GameConfig, SceneConfig, ServiceConfig, ThemeConfig, ViewConfig. I'll do it in the entity and in the matchers at once. I need to confirm that the lookup exposes these names and that their values are still 0 through 7 in the current order. Otherwise this turns into a behaviour change instead of a refactor. If they are constants, nothing changes at runtime, because the compiler folds them exactly as it folds the literals now.

I could instead find each index at runtime by searching componentTypes for the component's type. That also removes the duplication. But it costs a lookup on every access, or it needs caching code in every accessor, and it hides a mismatch until runtime anyway. Another option is to keep the literals and add a consistency test. That catches drift, but it leaves every future edit manual. Named indices give one source of truth, and the compiler then flags a renamed or removed group in every file that uses it.

The index also flows into CreateComponent(index, type) in each Add and Replace. A wrong value there would pull a pooled instance from the wrong pool and fail the cast. Using the same named index for CreateComponent and for AddComponent or ReplaceComponent keeps those two calls in step. The listener group's comments say the list is stored by reference and that the value is set before attaching. Those comments still hold, since only where the index comes from changes. The class summary no longer fits, so I'll rewrite it to say that each group's index comes from ConfigComponentsLookup and matches its matcher.

The same idea applies to the contexts. AppContext passes a literal 61 as its component count, and I'll change that to AppComponentsLookup.TotalComponents. While I'm there I'll drop the redundant lambda parameter type and the extra parentheses around the factories. The config context's constructor probably has the same kind of hardcoded count. It still needs a look, so the config lookup stays the only place that knows how many components exist.

Tests should pin down that, for each group, the index the entity uses points to that group's type in ConfigComponentsLookup.componentTypes and name in componentNames. Each group should survive a round trip: Add, then the has/get check, then Replace, then Remove. Doing that for every group at once on one entity shows that no two groups share a slot. Each ConfigMatcher property should match an entity holding only its own group and reject one holding another. The context's total component count should equal the length of the lookup's componentTypes.